The converter's cleanup code frees COM references with loops around Marshal.ReleaseComObject. When a variable holds a plain managed object instead of a real COM wrapper, for example when running under Mono, that call throws. The exception escapes from finally blocks and Dispose methods. Cleanup should quietly skip objects that are not COM objects so conversion and disposal finish normally.

Each finally block in this file, and each Dispose in the Redemption wrappers, loops on Marshal.ReleaseComObject until the count drops to zero. In this file that covers outlookUsers, outlookAttachments, entry and recipient. The null check guards against a missing object. Nothing guards against a non-COM object, and ReleaseComObject throws on those. Under Mono the variables probably hold managed objects, so cleanup throws from inside finally and hides whatever was happening before. A try/catch at every call site would scatter the same handling across dozens of places. I would rather add one shared helper, ComRelease.Release. It checks Marshal.IsComObject, releases only real COM objects, and returns 0 for anything else. Because it returns 0, the existing "> 0" loops end after one call and need no rewrite.

The same substitution has to go into the other converters and the RedemptionWrapper Dispose methods. A test should confirm that passing a plain managed object returns 0 without throwing, and that a real COM object still gets released.